The migration code in this multi-axis restructure area still imports the shared libraries under the old `Siemens.Sizer.Shared.*` namespaces. Those libraries now live under plain `Shared.*`. The imports need to follow the new names so the project compiles again and matches the rest of the solution.

Right now this file pulls in `Siemens.Sizer.Shared.Base.GuidPool`, `Common.Infrastructure.Commons`, `Common.PlugIn`, `DCLink.DomainModel.Arrangement` and `Plugin.Mediator`, all under the `Siemens.Sizer.Shared` prefix. The shared assemblies have been renamed to a bare `Shared.*` root. Once that happens, these usings probably no longer resolve, and the migration types they supply stop compiling. The file's own namespace already uses the short `Desktop.Common...` form. So the fix is to drop the `Siemens.Sizer` prefix from each of these five imports and keep the rest of the path as it is. I leave `Cyravex.Plugin` and the `System` usings alone.

I'm choosing the straight rename over alias directives or a compatibility shim, because the sibling migration files are moving the same way. That includes their fully qualified references, such as `MotionProfileMovement` and `Precondition`. References elsewhere in this file that are written out in full with the old prefix still need a look. I also keep `Siemens.Sizer.Significance` and `Siemens.Sizer.Logging` as they are where other files use them, since those namespaces are not part of this rename. A clean build of the migration project, plus the existing migration tests, should confirm that every reference resolves to the renamed namespaces.